The timing list on the consume-time screen does not page properly. With more than a handful of open timings, the grid does not show a fixed-size first page. Clicking to another page in the pager also does not move to that page's rows. Staff with many walk-in timings open cannot browse them reliably. The list should show ten timings per page, newest first. The pager should report the current page and the total. Moving to the next page should show the remaining, older timings.

In the form, `pageSize` starts at 0, so the first load asks for a page of zero rows. `pager_List_EventPaging` makes it worse: it writes `e.PageIndex` into `pageSize` and leaves `itemIndex` unchanged. Choosing page 2 therefore turns the page size into 2 and keeps showing the first page. On top of that, the BLL `GetList` takes `(pageSize, pageIndex, ...)`. Its caller probably passes the index first, so the two values may also be swapped on their way to the DAL.

I plan to start `pageSize` at 10 and have the paging handler set `itemIndex` from `e.PageIndex` before reloading. In the BLL I will reorder the signature to `(pageIndex, pageSize, ref count, where)` and document that pageIndex counts from 0. It still forwards `(pageSize, pageIndex)` to the DAL, so the call order reads naturally and the DAL contract does not change. I considered leaving the signature alone and swapping the arguments at the call site. But the form's calling convention looks index-first, and matching that is less error-prone. I still need to check every other caller of this `GetList` overload, because reordering two ints compiles silently.

A test should pin this down with twelve non-member timings, T01 to T12, on a fresh database. The first page should have exactly 10 rows, with T12 on top, and the pager text should read "第1/2页 共12条". After clicking "下一页", the grid should hold exactly T02 then T01, and the text should read "第2/2页 共12条". That covers the page size, the ordering, and the partial last page.